The tests that start the program over a copy of the shipped settings can collide. The shipped settings include the JSON command server, which always listens on 127.0.0.1:16951, so parallel rigs fight over that port. I want the dedicated command-server tests to be the only ones that own the port, so the suite runs reliably in parallel.

TimeLapseRig's constructor copies the shipped Settings folder into its own settings directory, writes the stage position settings and then starts the program. Because the copy is a full copy, COMSERV comes along and tries to bind the fixed port 16951. The same is true of LightSheetRig and CameraRig. With xUnit running collections in parallel, two such rigs at once contend for the one port. Randomizing the port is not an option because the server's address is fixed. Serializing every rig would slow the whole suite for no benefit.

So right after the copy I remove the server from this rig's settings copy by calling CommandServerRig.RemoveCommandServer(_settingsDirectory), as the other two rigs do. Only the CommandServerCollection, with parallelization disabled, keeps COMSERV. The call has to come before any settings edits, and it needs to leave the rest of the configuration loadable. Whether time-lapse behaviour depends on COMSERV still needs a look. The existing time-lapse tests should pass unchanged, and the command-server tests should keep binding the port while running apart from the other rigs.